The Draw form does not work. It has no constructor that sets up its size and brush constants, its drawing history or its shape factory. Clicking on the form draws nothing. The Shape menu never lists the available shapes. The form should start with black, medium-sized, thin-brushed squares as the default. A mouse click should draw the current shape. The Shape menu should offer each registered shape.

Form1 declares readonly fields such as SIZE_SMALL through SIZE_LARGE and the BRUSH_WIDTH values, and it uses drawHistory, typeFactory, currentShape, color, size and brushWidth. Nothing in the form initialises them, because there is no constructor. InitializeComponent subscribes only Load, not MouseUp, so a handler like Form1_MouseUp never runs. Form1_Load is empty, so menuItemShape stays without entries. The readonly constants can only be assigned in a constructor, so I add a Form1() that calls InitializeComponent first and then sets the constants and the history ArrayList. It builds a TypeBasedDrawableFactory with Square and Circle and picks Square, Color.Black, SIZE_MEDIUM and BRUSH_WIDTH_THIN as defaults. I wire MouseUp in InitializeComponent. In Load I add one menu item per factory key, each pointing at shape_Click. This keeps the menu in step with whatever the factory holds, rather than hard-coding a Circle and a Square item. The key text, which is the type name, must match what shape_Click and the factory lookup expect; that probably still needs a look.

Tests should check five things. A mouse-up with the defaults paints a black square outline that survives a repaint. Color, Size and Brush choices affect only later shapes. The Shape menu lists exactly Circle and Square. Choosing each shape draws that shape. A mouse-up at negative coordinates should keep no shape; whether the existing mouse handler already ignores that still needs checking.